The "Minhas atividades" list has no defined behaviour after the user expands it with "Ver mais", opens a task and comes back. It should start again from its first page, and "Ver mais" should then bring back the full list. The list tests must also count the new scheduled "Inspeção agendada" task in the seed data.

The list tests count rows by matching lines that contain "] >". Today they expect 5 open activities on the first view and 13 rows once "Ver mais" is tapped. The seed data is gaining a scheduled task, "Inspeção agendada". Other tests already count one more task on the server and in the local database, so these counts move to 6 and 14. The checks that done and other users' tasks stay hidden, and that "Checklist atrasado" still shows Late, do not change.

Nothing checks what happens when the user leaves an expanded list and returns. The page state could persist, or rows could be appended twice on reload. I want to state that returning resets the list. The test opens "Extra 7", which is probably only reachable after expanding, and goes back with "tap 1". It then expects the 10-row first page, and one more "Ver mais" gives 14 rows, not more. That exact count should catch duplicate loading. If the view model keeps paging state across navigation, it probably needs to reset it on appearing.